A GET request whose query string holds a bare flag with no "=value", such as "/echo?flag&name=reel", should still reach its handler and get a normal answer. The handler should be able to read the other parameters, here "reel" for "name". Ordinary URLs use flags like this, so the server needs to handle them.

Only the test file changes, so I am adding a regression test and not touching the parser. The existing tests start a server on a port from Net.FreePort with handlers built through Handlers, send raw requests with Net.Send, and stop the server in a finally block. I follow the same pattern. The handler for "/echo" echoes c.Query["name"] with SendAsString and status 200. I still need to check how the query string is split into key/value pairs. A segment with no "=" could make a naive split index past the end and throw, and that failure might never become a response.

That is why the request is wrapped in WaitAsync with a ten-second timeout. If parsing fails silently the test fails fast instead of hanging. The assertion checks that the body equals "reel", which pins two things. The request gets an answer at all. The bare "flag" segment neither breaks parsing nor shifts the value of the parameter that follows it.